The learning and teaching progress-slider calculations in HumanSkillsCell wrap an already-float division in a second, redundant float cast. This makes a simple progress formula harder to read. Tidy the expression so the intent is clear while keeping the slider values exactly the same.

Today both branches compute the slider value as one minus the remaining days less one, divided by data.DaysToTrain. For the learning case the remaining days come from GetSkillDaysTrainingLeft; for the teaching case they come from GetSkillDaysTeachingLeft. The numerator is already cast to float before dividing, so the division runs in floating point and yields a float. The outer (float) around that quotient does nothing. I drop it and keep the parentheses around the quotient, so the result is identical, including the minus-one adjustment for the day already elapsed.

The inner cast has to stay. Removing it instead would probably turn this into integer division if DaysToTrain and the days-left values are ints, and the slider would snap to 0 or 1. A test only needs to pin the existing behaviour, and the comment's own example works for that: 5 days to train with 3 left should still give 0.6. Nothing else in the cell needs to change.